In the screen's bonus-response handling, the branch for a collect response stores the cast response in a variable with a cryptic abbreviated name, `ubr`. That makes the branch harder to read and easy to confuse with other response kinds. Rename it to something descriptive, with no change in behavior.

When `bonusResponse` is a `CollectBonusResponse`, the code casts it into a local named `ubr`. It reads `bonusInfo` from it, and when that is non-null it builds a `BonusDescription` from its `bonusId`, `bonusType` and `bonusValue`. The abbreviation is unclear: it does not say "collect", and a reader has to check the cast to learn what the variable holds. I'll rename it to `collectResponse` so it matches the type test in the `else if`.

The rename is purely local. I'll update every use in this branch: the read of `bonusInfo` and the three fields passed to `BonusDescription`. The `_timeInverval` assignment, the null check on `bonusInfo` and the step logic stay as they are, and I won't fix the misspelled field name here, to keep the change narrow. Nothing outside the method refers to the local. Existing behavior tests are enough as long as the build succeeds; no new test is needed.